The item selection list hard-codes four items per row in two places: the form-height calculation and the row-filling loop. Changing the row width means editing scattered magic numbers that can drift apart. The layout should follow one shared per-row setting.

Right now SelectItemListUI sizes the form from (_currentItemList.Count - 1) / 4. If that exceeds 2, the height is 150 times (that quotient + 1). Otherwise it stays at 436. The fill loop then places up to 4 items per outer pass, and n advances once per row. Both places rely on the literal 4, and the sizing comment explains the math in terms of four as well. If someone edits one and not the other, the form height stops matching the number of rows actually built. I want both to read the same ItemsOnRowCount value.

This is probably a constant or field on the class, and I still need to check how it is declared and where it is set. The values 150 and 436 stay as they are, since they describe pixel sizes and not items per row. The comment examples that assume four per row should be reviewed too. The empty-list case still works: -1 divided by a count greater than 1 truncates to 0, so the height remains 436. A test should check the form height and item positions for counts near the row boundaries.